The generic viewer panel only works once its UI has set it up. When its view model is created and driven through its commands, with no view attached, it has no current property. Its fallback also fails outright when no listed property has the id "Length". The panel should be ready as soon as it is built and should always settle on a usable property.

Today the constructor hooks ModelObjectChanged and ModelLoad and calls _events.Register(), but it never calls InitiliazeProperties(). Whether the property list and _currentProperty are ready therefore depends on some other caller, probably the view. A host that creates the view model, opens a model and runs SwitchPropertyCommand or SelectionChangedCommand directly may find nothing set up. I'll call InitiliazeProperties() at the end of the constructor, after the event registration. I still need to check that nothing else calls it too, which would initialise twice, and that it does not depend on an open model.

The catch branch covers two cases: no saved property, or a saved id that matches nothing. It then uses _properties.First(e => e.PropertyId == "Length"), which throws in turn whenever "Length" is not listed. Picking another hard-coded id would only move the problem. Taking the first listed property always works while the list has entries, though First() still throws on an empty list. A test should build the view model headless, with no saved property or an unknown saved id, and check that _currentProperty is the first listed property. It should also check that switching to "Profile" groups the parts.